On the insurance form, ticking the Inactive checkbox has no lasting effect. The INACTIVE flag is never written when a new insurance record is created, and it is not updated when an existing one is saved. Users need the checkbox state to be stored, so that inactive insurers stay marked inactive after saving and reopening.

Today the insert path fills newrow with INSURANCE_TYPE, GROUP_NAME, the numeric day fields and the fee schedule, but never INACTIVE. The update path calls UpdateInsuranceField for INSURANCE_TYPE, GROUP_NAME and the payer IDs, again with nothing for INACTIVE. So chkInactive is a control that never reaches the row. I'll write the column in both places, right beside GROUP_NAME, using If(chkInactive.Checked, 1, 0). The flag then goes in as an integer, not a Boolean, which probably matches how the column is stored. The loading side probably already sets chkInactive from the column, but I still need to check that it reads a 0/1 value correctly, and that UpdateInsuranceField accepts an integer value.

Unlike the numeric fields, this one needs no IsNumeric guard, because the checkbox always yields 0 or 1. A test should save a new record with the box ticked and confirm INACTIVE is 1. It should then untick the box on an existing record, save, and confirm the value returns to 0.